Saving recording hotkeys can fail inside the recording bridge. When that happens, the failure escapes the save handler and the user gets no clear message. The save should report a readable "hotkey settings failed" popup instead, and the event should still count as handled.

Right now the save handler re-registers the local recording and secondary-resolution hotkeys. Then, if recordingBridge exists, it calls ApplySettings and awaits ApplyHotkeySettingsAsync with nothing around them. Only after that does it refresh the dialog, set PageSubtitleText, and mark e.Handled. This is an async event handler, so anything those bridge calls throw escapes it. The error shows no useful message, and probably the rest of the handler is skipped. Also, e.Handled is only set after the await. By the time the handler resumes, the routed event has probably finished routing, so setting it there likely has no effect.

I'll set e.Handled before the bridge calls. I'll wrap both bridge calls in a try/catch that uses the existing ShowDispatchFailurePopup with a "热键设置失败" title and the exception message. That popup is the pattern already used for bridge failures, so I'm not adding a new dialog. After a failure, execution continues to RefreshRecordingSwitchSettingsDialog. The subtitle still reads "快捷键已保存" even though the bridge step failed, which is worth a second look.

A test should make the bridge throw and check three things: the popup appears with the message, the handler doesn't crash, and the event is marked handled.